The test setup that writes fake WAV files for each audio event rebuilds the whole byte array from the memory stream on every loop pass. The same bytes should be produced once and reused for every event, so the fixture does less needless work and reads more clearly.

The setup writes a small PCM WAV header and sample data into a BinaryWriter over a MemoryStream. It then loops over the event names and writes a file named after each event in the audio directory. Inside that loop it calls ToArray on the base stream for every file. The content never changes between iterations, so each call copies the same buffer again. That is wasteful, and it makes it look as if each file could differ.

I'll take the bytes once into a local after the sample loop finishes, then pass that array to File.WriteAllBytes for every event. Sharing one array is fine here because WriteAllBytes only reads it. Nothing after the loop touches the writer before GnarAudio.Init runs. The files stay byte-for-byte the same as before, so the existing tests that rely on them should behave the same. No new test is needed.